The settings tests do not check two things players rely on. Items put into the storage vault should come back out at the quality they went in at. Today every seeded stack is Standard, which is probably also the default, so a vault that drops quality back to Standard would still pass. Buying the dealer slot upgrade charges money, so it should also save the game with the dealer's current stock. A crash or quit right after paying should not lose that stock. The tests should fail if either of these breaks.

The settings test file seeds one save. It has two OG Kush stacks on the hotbar, a trash grabber holding trash bags, a dealer with OG Kush, and cash. Both hotbar stacks are marked Standard. The vault test deposits them, takes them out, and checks only the count: Hotbar("ogkush") must be 15. If the take path rebuilt the items at the default quality, the count would still be 15 and the test would pass. That hides the exact loss a player would notice. The dealer upgrade test checks that the account drops to 3000 and that GetMaxSlots(dealer) becomes 8. Both are in-memory checks, so nothing proves the purchase reached disk.

For quality, I change the seeded hotbar stacks to Premium and keep the dealer's slot at Standard, because that part of the flow is not about quality. After TAKE, I assert that the screen contains "x15  Premium". That is the same label format the online vault test uses, and it moves to Premium in step with this. Checking the screen text confirms what the player sees, not just the internal item. I also update the header comment so the seed description stays accurate.

For the upgrade, I read settings-save.json from the game folder right after the upgrade click, before leaving the screen. I parse it with System.Text.Json.Nodes, so the file needs that using. The check sums the quantities in the first dealer's slots and expects 6, which is the stock the dealer should hold at that point in the test. Empty slots may be null or have no quantity, so the sum treats those as zero and does not throw. I use a sum, not a check of one slot, so it doesn't matter which slot the stock lands in. The dealer auto-collect test does a similar check against dealers.json, which keeps the two tests consistent.

What these tests pin down is visible quality after a vault round trip and a save written by a paid upgrade. If the save is not written until later, or is written before the new stock is applied, the sum assertion catches it. The vault and upgrade code itself still needs a look to confirm that it carries quality through and calls the save when the upgrade is paid for.